Three typography bugs need fixing. An apostrophe followed by a space, as in "the boys' books", is treated like an open quote, which can throw off how later quotes pair up. Inside regions where replacements are off, a line holding only "..." still gets the vertical-ellipsis treatment. Digits there still get ordinal superscripts. Those regions should pass through unchanged.

When a single quote is followed by a space, the quote handler appends &rsquo;. It then leaves the if/else chain instead of continuing, so it probably reaches the code after it that pushes the quote onto the quote stack. That stack entry is never closed, so a later single quote can pair with it wrongly. The fix is to continue right after appending, so the apostrophe never touches the stack. The sibling implementation handles its version of this branch the same way.

In the '.' case, cannotReplace() is only checked after the VerticalEllipsis block, so an ellipsis on its own line is rewritten even where replacement is forbidden. I will move the check into the first condition so both ellipsis forms fall to default. Default then needs its own guard, because the ordinal and fraction handling starts on any digit. Adding !cannotReplace() to the digit test leaves digits untouched there. Tests should cover "the boys' books" followed by a quoted phrase, "..." alone on a line inside a no-replace region, and "21st" inside and outside such a region.